The post (job position) entity lacks helpers that departments, CMS nodes and functions are getting. Callers cannot show a post's parent, category, creator or last editor in the same display form as the others. They cannot load all posts once and reuse that copy until it expires. They cannot get posts as a parent/child tree, filtered by lock status, or in the JSON shapes the tree controls expect. There is also no report of user counts per unlocked leaf post within a date range. Posts should behave like the sibling entities so that pages can treat them the same way.

At the end of the T_Post entity there is only the field-name constants region, so none of the tree, cache or report features the sibling entities use are available for posts. T_Department, T_CmsNode and T_Function are gaining the same group of members. The cleanest approach is to copy their shape closely: the same property names for the display wrappers, a static AllData list with a sign prefix, a Get_Static_AllData method, a JSON-ignored children list, and a ToTree/GetListTreeByParentId pair. Shared views and controllers can then call posts the same way they call departments. Writing a separate post-specific API would make callers branch by entity type, which is what these parallel classes exist to avoid.

The display wrappers are thin. Each one builds a T_Post_Show, T_Type_Show or T_User_Show around the related entity. For a top-level post the father lookup can return null, so the wrapper has to accept null. I also need to check that T_Post_Show exists and takes a T_Post.

For caching I follow the department version. A CacheHelper entry holds a timestamp that only serves as an expiry marker, and the real list sits in the static field. The list reloads from FindAll when the marker has expired or the field is null, and both checks are needed. The same list instance goes to every caller. Because ToTree writes children onto these shared objects, it has to clear children on each node before linking. Otherwise a second build would add nodes twice. I also keep a Contains check before adding a child.

ToTree edge cases need care. When isAllStatus is false, only rows with F_MarkStatus 0 are kept, ordered by F_MarkName descending and then by F_SortOrder. That order decides the order of children. If an id appears twice, the later row wins. A node whose parent was filtered out is attached to nothing, and it is returned only if its F_FatherId equals the requested parent. With isThis the result is that single node with its subtree, or an empty list if the id is missing.

Child_List_Loop converts nodes to anonymous objects. "ALL" produces id/text/state/children. "VALUE" adds the Guid as value and the id as key. Any other markName, or null, falls back to the plain shape. State comes from F_ItemCount, not from the children that survived filtering, so a node can appear expandable even when its children were filtered out. The report lists unlocked posts with F_ItemCount 0 and counts the users whose F_PostId matches. Empty begin or end strings skip the matching date bound, and quotes in the date text are doubled. ToIdList needs to tolerate null and keep only tokens that parse as int. FindByID_Cache switches to the single-entity cache once Meta.Count reaches 1000. SearchWhere delegates to SearchWhereByKeys, which probably already exists in this class, but that still needs a look. The new using directives (Newtonsoft.Json for JsonIgnore, the utils namespace for CacheHelper and ConfigHelper) have to resolve.

Tests should cover the following. Building the tree twice from the cached list gives no duplicate children. isAllStatus false drops locked rows and orders siblings as described. isThis returns exactly one node, or none. A duplicate id keeps the later row. Each markName gives the expected shape, including the fallback. The report SQL leaves out date clauses when both bounds are empty strings. ToIdList turns "1, x ,3" into "1,3" and null into "".